The gear test fixture describes the sample Sword with awakening, evolution and potential data, but it says nothing about its orb slots. Tests that touch orb slot handling need the Sword's master data to carry per-slot orb information, the same shape real gear data has.

The fixture string builds `gearBase` entries inline. The Sword entry has its id, rarity, type, monster link, category, `gvgPotentialIds`, `awake` tiers and `evolution`, but no `orbSlotInfo`. Code that now reads orb slot data per gear probably finds nothing for this gear and either fails or skips the paths the tests want to exercise. I'll give the Sword an `orbSlotInfo` array of eight entries, each with `orbSlotRarity` set to -1, which I read as "slot not available". I'll build it with `string.Join` over `Enumerable.Repeat` instead of spelling out eight identical objects, so I need to confirm this file imports System.Linq.

I keep this in the JSON fixture rather than assigning it in a C# setup step. The fixture is meant to mirror the master data, so the Sword's slot data belongs with the rest of its definition. Only the Sword gets slot info here; any other gear entries still need a look. The separate setup that assigns `gearCategory` is also being dropped, so I should check that nothing still relies on it. A test should pin down that a gear whose eight slots all have rarity -1 exposes no usable orb slots.